The proof walks send keystrokes using raw virtual-key numbers, such as 188 for the comma in the Ctrl+, Settings checks. A reader can't tell which key is meant without looking it up. The Settings-window walk should name the keys it presses.

Today the settings-window walk calls Keys.Press(188, true) twice: once to open Settings with Ctrl+, and once to check that Ctrl+, again brings back the same window. Each call has a fallback that logs a note and calls SettingsWindows.Show() when the key doesn't land. The number 188 only makes sense through the "Ctrl+," label next to it. The same value also turns up in the keyboard-only walk's accelerator check, and other walks use 82, 49 and 38 for R, 1 and Up. So one shared name per key reads better and keeps the walks in step.

I'll introduce a named comma key and use it in both presses here and in the accelerator comparison elsewhere. The matching names for R, 1 and Up go in the other walk. The value must stay 188 so the keystrokes, landing conditions and fallbacks behave exactly as now. The real check is that the walks still run: Ctrl+, opens Settings, and Ctrl+, again finds the single existing window.